The plate setup view model no longer lines up with the shared model enums. It still refers to the 96- and 384-well block types, the allele discrimination protocol type and the empty protocol type by names that the current `PlateBlockType` and `ProtocolType` probably no longer define, so the module likely fails to build. I want it to use the current member names with no change in behaviour. Block selection, sample-name visibility and the well-type list for each protocol should work exactly as before.

The view model picks `m_blockType` from `PlateProtocolModel.WellCount`. A count of 96 selects the 96-well block and any other count selects the 384-well block. It turns on `ShowSampleName` for quantitative PCR, allele discrimination, original type `UserDefinedCFXOptical`, and `RelativeQuantitationNone`. It then switches on protocol type to choose the `QpcrWellType` list. Allele discrimination and `RelativeQuantitationNone` share the `AlleleDiscrimination` list. `UserDefined`, the empty protocol type and the default case fall through to `QuantitativePCR`. Those branches use `Block_96_Well`, `Block_384_Well`, `AllelicDiscrimination` and `None`. The model now appears to spell them `Block_96Wells`, `Block_384Wells`, `AlleleDiscrimination` and `NULL`, which is why this file breaks.

I could put the old spellings back on the enums as aliases. I'd rather not. Two members with the same value in one switch cause duplicate case labels, and the aliases would keep both spellings alive. The ThermalProfile and copy/paste behaviour code are already being moved to the new names in the same pass. So I'll rename the references here in place and keep every condition and branch grouping as it is. The explicit empty-type case still lands in the default branch, so its mapping does not change.

Other places in the module that use these members, and any XAML or converters that name them, still need a look. One comment in the copy/paste behaviour still says `AllelicDiscrimination`, which is harmless. Tests should cover three things:
- 96 versus 384 (or any other count) maps to the right block type.
- `ShowSampleName` is true for `AlleleDiscrimination`.
- `AlleleDiscrimination` and `RelativeQuantitationNone` get the allele discrimination well types, while `NULL` and `UserDefined` get the quantitative PCR list.